The test that cancels the daily report output midway (Cancel_DuringTheOutput_ClosesTheDialogAndShowsTheMessage) is unreliable. When other tests run before it, the progress dialog can end at once, and the test misses the 中止 click and the "日報出力を中断しました" message. It should pass the same way alone or in a full run, and it should check the message without slow polling.

Right now the test opens DailyReportOutputProgressForm through Dialogs.Answer and throws away what that returns. Afterwards it polls for up to 30 seconds, calling Application.DoEvents and Dialogs.CloseOpenBoxes into a local texts list until the message box text shows up. The flakiness probably comes from a quit posted by an earlier test: when that test's window closes it calls Application.ExitThread, and the quit stays in the queue. The next ShowDialog loop picks it up and ends immediately. Then the cancel button is never clicked, or the worker never gets to close the dialog itself.

My fix is to call Application.DoEvents once, right before showing the dialog, so that pending quit is consumed first. I also want to take the message texts directly from Dialogs.Answer's return value. It probably already gathers the boxes it answers while the modal loop runs, so the hand-written polling loop and the separate texts list can go. A comment will explain why the DoEvents call is there, because it looks pointless otherwise. The test should still assert that clicked and openAfterClick are both true. It should assert that texts contains exactly "日報出力を中断しました" and that progress is no longer Visible. That keeps the check that the worker, not the cancel button, closes the dialog.